The Code 93 barcode builder looks up its two check characters using locals named `row1` and `row2`. The names say nothing about what they hold, so it is easy to mix up the first and second check symbol when reading or changing this code. Please give them descriptive names. The output must stay exactly the same: same barcode string, same error handling.

Right now the method computes `checkCode % 47`, selects the matching row from `PrintCode93.CodeCollection` by Position, and appends column 2 of that row to `barCode`. It does this twice, once for each check character, and the stop pattern follows both. The two result arrays are called `row1` and `row2`. Each is an array of `DataRow`, not a single row, and the numeric suffix hides that one is the first check symbol and the other the second. That matters because the stop-pattern comment already stresses ordering. I'll rename them to `firstCheckRows` and `secondCheckRows` and update every use: the `Length != 1` guard and the `[0][2]` access.

I'm keeping the two blocks separate rather than folding them into a helper. This task is about naming, not restructuring, and a pure rename carries no behavioural risk. The Select expression, the B_002 error message and the null return stay untouched. Nothing outside the method should reference these locals. A test should still check that known inputs give the same barcode string as before, including both check characters ahead of `101001110`, and that a missing Position still sets `errorInfo` and returns null.